The SCORM progress block data still takes its Completed and Success defaults from the player-side ScormProgressBlock.Status enum. It also pulls in an unused localization namespace. The block data should get these defaults from the SCORM completion and success status types, so it no longer depends on that player block.

Today the constructor initializes Completed and Success through Data.GetOrCreate. Their defaults are the integer casts of SYDENOR.VTS.PL.SP.GraphPlayer.ScormProgressBlock.Status.Incomplete and Status.Unknown. That ties the data class to a nested enum on a player block. The `using PL.Localization` at the top appears to be unused here. I want the defaults to come from the SCORM domain types, SYDENOR.VTS.PL.SP.Scorm.ECompletionStatus.incomplete and ESuccessStatus.unknown. Those types describe what the values actually mean.

The main risk is stored data. The comment says saved integers must match the enum's order. I still need to check that incomplete and unknown in the SCORM enums cast to the same integers as the old Status members, and that the whole order lines up, so existing "sc" and "ss" values are read the same way. If the orders differ, the comment and any consumer that casts back need updating. A test should load a block with no stored values and assert the two defaults. It should also round-trip a saved integer for every completion and success value.